Several schedule item behaviours go wrong when an item's start time zone differs from the machine's local zone. Snoozed reminders fire at the wrong moment, and the next reminder is displayed in the item's start zone rather than the user's local time. Overriding an occurrence recomputes the parent's next reminder from the wrong kind of time. Setting the all-day flag to false still turns the item into an all-day span. Occurrences with their own data can hash differently from their siblings. Reminders should fire and display correctly, and the all-day flag should mean what it says.

Reminders are stored in UTC, but the code around them mixes up time zones. The getter that exposes the next reminder in local time converts NextReminder with StartTimeZone. That yields the time in the zone where the item starts, not in the zone the user is sitting in. Snooze is worse: it takes DateTime.Now, which is machine-local, and treats it as if it were expressed in StartTimeZone before converting it to UTC. Whenever the two zones differ, the stored reminder is shifted by their offset. The conversion is pointless anyway, since the snooze only needs to be the current UTC time plus the snooze interval. I'll use DateTime.UtcNow.Add(snoozeTime) in both the Recurring branch and the plain-item branch. I'll leave the Occurrence branch alone, and read the display value through TimeZoneRegistry.Instance.LocalTimeZone.

When an occurrence is overridden, the parent's next reminder is recalculated through UpdateNextReminder with the Recurrence.NextRemindedOccurrence value converted to UTC. The comment at that call says "always stored in UTC". My understanding is that the other callers hand UpdateNextReminder a local-time value, so this caller should convert from the start zone to the local zone with ConvertTimeToLocalTimeZone. I still need to confirm that against UpdateNextReminder's body and its other call sites before relying on it.

The IsAllDay setter ignores its value and always snaps Start and End to midnight boundaries. Assigning false therefore does the opposite of what it says, and assigning true to an item that is already all day widens it by a day, because End.Date of an all-day item is already the day after. I'll only snap when the value is true and the item is not yet all day. Setting false becomes a no-op, which avoids inventing a start and end time. GetHashCode has a similar mismatch. Its comment says occurrences hash on the parent's oid, but the code prefers the item's own dataObject when one exists. An occurrence that carries its own data, probably an overridden one, then hashes differently from its siblings, which likely breaks hashing consistency with equality. I'll check parentItem first.

Tests should pin down these cases. Snooze on an item whose start zone differs from local should store UtcNow plus the interval. The displayed reminder should equal NextReminder converted to the local zone. Assigning true to IsAllDay should leave an already all-day item unchanged, and assigning false should change nothing. An overridden occurrence should hash equal to its parent's oid. Overriding an occurrence should leave the parent's next reminder at the expected instant.